The driver settings window still checks the old global right names for viewing, editing, starting and stopping drivers. Those names no longer match the reorganised rights model, where hardware settings have their own view, edit, start and stop rights. Other dialogs are moving to the new names as well. This window should follow the same scheme so that administrators grant one consistent set of hardware-settings rights and the window honours them.

In SetSoftwareRights, the window closes itself and returns early when the user lacks MayReadDriverSettings. Otherwise it enables toolStrip1 and sets mayEdit from MayWriteDriverSettings, sets mayStart from MayStartDrivers and mayStop from MayStopDrivers, and finally calls RefreshActualTab. The rights enumeration is being renamed across the project. Other forms are switching to names like DbConfigEdit, GlobalsettingsEdit and TrainingEventPdfFormsView, and the driver-monitoring window now checks HardwaresettingsView. So this form needs the matching Hardwaresettings rights: View for the close check, Edit for both the tool strip and mayEdit, and Start and Stop for the two flags. The structure stays as it is: close-and-return on missing view rights, and the tool strip tied to the edit right. Only the right identifiers change.

Whether the old enum members still exist needs a look. If they are gone, every remaining reference elsewhere must move too, or the build breaks. The monitoring window and this one now share HardwaresettingsView, which makes them consistent. I also want a static field holding the support executable name "support.exe" near the remote-access handlers, so the file name isn't scattered. A test should check that a user with only the view right sees the form with the tool strip disabled and start/stop blocked, and that a user without the view right gets the form closed.